The grid setup for the library assay property view is hard to read. The column-building method names its columns c_0, c_1, c_3, c_4 and c_5, and the row-building method names its records r_0 through r_4. None of these names says which column or which property (API, sulfur, viscosity, TAN, pour point) each one holds. The numbering even skips 2, which looks like a missing column. I'd like these locals to have descriptive names so the code can be reviewed and changed safely. Nothing the user sees should change, including column order, headers, bindings and values.

There are two methods here. The first builds the column set for the grid: a property-name column bound to "[0]", a predicted-value column bound to "[1]", and then min, max and unit columns bound through _minvalueindex, _maxvalueindex and _unitindex. It adds them to ret in that order. The second clears LibraryAssayPropertyRawData and builds five records, each tagged as a property (TagAPI, TagSUL, TagVISC, TagTAN, TagPP). When FilterTable is null or has too few rows, a record gets the display name followed by three nulls. Otherwise it copies the name, the value computed by GetWholeCutPropertyValueByRecut, and the filter row's min, max and unit.

The problem is only naming. The locals c_0, c_1, c_3, c_4, c_5 tell a reader nothing. The jump from c_1 to c_3 suggests a column was dropped, and nothing here shows whether that is so. The records r_0 to r_4 depend on their position to say which property they carry. That position also matters for indexing: record r_n reads FilterTable.Rows[n] behind a Count < n+1 guard. With neutral names it is easy to pair the wrong filter row with the wrong tag.

I'll rename each variable after what it holds. The columns become propertyColumn, predictedValueColumn, minColumn, maxColumn and unitColumn, following their headers. The records become apiRecord, sulRecord, viscRecord, tanRecord and ppRecord, matching the tag variables next to them. I thought about going further and folding the five near-identical record blocks into a loop over (tag, row index) pairs. The code almost invites that. But it would change structure along with naming. The blocks also differ slightly, since the TAN and PP tag initializers span different line counts, so they may set extra properties I would have to carry through. A rename-only pass can be reviewed line by line. A loop can come later on top of readable names.

The edge cases are about keeping behavior identical, not adding any. The Count < 1 through Count < 5 thresholds and the Rows[0] through Rows[4] indices stay exactly as they are. In the fallback branch each record gets four entries while the filled branch gets five. I'm not changing that here, but it probably deserves its own look, because the unit column may read past the end of a fallback record. The comment noting that filter columns are read as 0 name, 1 min, 2 max and 3 unit stays, since it explains the index choices. The tag variables keep their current PascalCase names so this change stays narrow.

Nothing outside these two methods should need editing, because the renamed identifiers are locals. I'll still search the file, since a careless find-and-replace on "r_0" or "c_1" could hit an unrelated identifier. The binding paths stay literal strings, "[0]", "[1]" and the index-built ones, so the grid bindings are unaffected.

A test should pin down the current output so the rename provably changes nothing. For columns, it should check the count, order, headers and binding paths. For records, it should check that with a null or empty FilterTable each of the five records has the display name followed by nulls and carries the right tag. With a full FilterTable, each record should take its name, min, max and unit from the matching filter row, with the computed value in position 1. A partial FilterTable, say two rows, should fill only the first two records.